ClientLoginRequest3 is defined only by inheriting from ClientLoginRequest2, so the members it carries and how it converts depend on the older request's definition. I want each versioned login request to be self-contained and declare every field it puts on the wire, so that changes to an older version cannot silently change a newer message.

Right now ClientLoginRequest3 derives from ClientLoginRequest2 and declares only FreeLoginToken itself. Everything else comes from the parent. Its Convert is marked `static new` to hide the parent's Convert. That makes version 3's shape depend on version 2. Sibling messages are being decoupled the same way: LoginRequest4, CreateAppointmentRequest1 and GetReportServersRequest2 now derive from ClientRequestMessage and list their members themselves. So I base ClientLoginRequest3 on ClientRequestMessage as well. I redeclare Name, Password, Source (LoginSource), ClientId, ClientVersion and Force with their LoginTagId tags, and keep FreeLoginToken.

With nothing left to hide, `new` comes off Convert. I have not checked exactly what ClientLoginRequest2 declares. I need to confirm this member list matches it, so the tags and types stay the same on the wire. I also need to find any caller that treats a ClientLoginRequest3 as a ClientLoginRequest2 or casts it to one, because that will stop compiling. A test should convert a message carrying every one of these tags through ClientLoginRequest3.Convert and check that each property gets its value.